When a Beginner challenge is won, the "Challenges_Match_Result" analytics event puts the source label, the "1", the reward coins and the total coin balance one parameter too late. The dashboards therefore read the wrong fields. These values should land in their intended slots.

In ChallengeResult, the case 0 (Beginner) win branch calls RGAnalyticsManager.SendEvent with "Next Match" followed by six empty strings, then "Sorce", "1", challengerewardcoins and Total_Coins. That is one empty placeholder too many before "Sorce", so every later value shifts right by one slot. The argument count is still valid, so the call compiles and nothing flags it. The fix is to drop one empty string before "Sorce" and add an empty string at the end. That keeps the same number of arguments, so the SendEvent signature needs no change.

I keep the "Sorce" spelling as it is, because the analytics side probably keys on that exact label. I still need to check that the other challenge cases' SendEvent calls use the five-empty layout I'm matching, and fix any that carry the same extra slot. A test that captures the event parameters for a Beginner win should pin "Sorce" at the position right after the five empties, with the reward and total coins directly after "1", and an empty final parameter.